The HUD overlay is out of step with the reworked clock helper and the renamed membership features. Its clock should show only the time, with no date, and the save-clip lock should follow the current replay and highlight entitlements.

The HUD clock getter calls `ViewModel.UserDataClock(DateTimeOffset.Now, useSeconds: false)` and falls back to `DateTime.Now.ToString("HH:mm")` when there is no view model. The helper's option now probably controls whether the date is included, not seconds. For an overlay, the one thing I must avoid is a date, so I pass `includeDate: false`. That matches the time-only fallback. Whether the helper's default still drops seconds needs a look, so the HUD doesn't start showing them by accident.

`SaveClipLockVisibility` picks a membership feature from `SaveClipSavesReplay`: the replay-buffer one for replay saves and the highlight-marking one otherwise. Those enum members now appear to be `Replay` and `Highlight`. I'll point at those directly rather than keep old aliases around, so there is only one name per entitlement. The rest of the condition stays the same: a null `ViewModel` or a non-single-view mode still collapses the lock. Other callers of the old enum names and of `UserDataClock` probably need the same update. Tests should pin down the lock's visibility for both the replay and highlight branches, with and without the entitlement, and check that the clock text contains no date.